Several game rules misbehave. WaitForThreads on the job queue can return while a task is still running if the workers were woken earlier with nothing to do. Wrapping text in a window narrower than one letter does not finish. A snake hit on the first segment of its tail is missed. The gate keeper's hit spheres come out uneven on a box mesh. A shadow hit by no attacker throws. A super bomb clears the player's shots and spares the enemy's. A finished contact-kill chain pays its raw total instead of the total times a tenth of its length. All of these should behave correctly, with regression tests covering them.

A few of these faults are visible in the code today. In the super bomb's loop over BulletManager.SpawnedBullets, any bullet whose Team is TEAM_ENEMY is skipped, which is the reverse of the rule. The fix is to skip any bullet that is not on the enemy team. In the shadow's ApplyDamage, the weak-point test reads attacker.AbsBounds without a null check, so damage from no attacker throws. The fix is to test the weak point only when there is an attacker. A null attacker with a non-contact weapon then falls through and the shield holds. When the player's combo chain is flushed, the code shows and awards CalculateXPWithBonus(comboChainTotal) and AddRawExperience(comboChainTotal) even though it has already computed combo. Both calls should use combo.

The other faults are in code I still need to read closely. My guess for the job queue is that a wake with no work leaves each worker's ready signal set, so a later WaitForThreads sees every worker as ready and returns at once. For the text wrap, the loop probably never advances when not even one character fits on a line. The snake's hit test probably skips the first tail node. The gate keeper's spheres probably get a radius that depends on each triangle in a way it should not. I will fix each of these where it lives rather than work around it in the tests.

I am writing the tests before the fixes. For the job queue, I build a private JobQueue and then put the running instance back into Instance, since the constructor probably replaces it, and I suppress its finalizer. I call TriggerWorkers with nothing queued and let the workers settle. Then I queue a sleeping DelegateTask without a trigger, call WaitForThreads, and assert that the task's flag is set. DelegateTask is not public, so the test builds it through reflection. ShutDown runs in a finally block so that no threads leak.

For the wrap, I give a WindowDef a Rect one pixel wide and the text "ab cd", and run LoadContent on a separate task with a ten-second limit so that a hang fails the test instead of blocking it. The wrapped text must still hold every letter once spaces and newlines are ignored, and it must break between "a" and "b".

The remaining checks share one test that runs on the game thread, with Record.Exception so that a failure there is reported. For the snake, I spread its tail nodes out along X beyond the head by reflection and check that Intersects at the first node returns the snake. For the keeper, I build spheres from the "hit_surface" mesh and require that all of them have the same radius. For the shadow, damage with a null attacker and the plasma gun must neither throw nor lower its health. For the bomb, I spawn an enemy shot and a player shot at the bomb's origin and call Think once. The enemy shot must be marked for deletion and the player's shot must not. Afterwards I mark everything deleted so the scene stays clean.

For the combo, I set comboChainTotal to 100 and comboChainCount to 5, then invoke FlushComboChain. Highscore must then rise by CalculateXPWithBonus(50). I save the experience and credits in the save data first and restore them afterwards, so that the other tests see unchanged values.